The Word grader's artistic-effect check does not compile against one of the frameworks we target, and neither do a few similar spots in the Excel and PowerPoint graders. The project needs to build everywhere it targets, with grading results unchanged.

The artistic-effect rule in WordGrader runs Regex.Matches over each effect string and calls LINQ's Any on the resulting MatchCollection. That only compiles where MatchCollection is a generic IEnumerable of Match. Where it is only the non-generic IEnumerable, probably on an older framework or a netstandard target, there is no Any extension, so the call fails to build. PptGrader has the same problem with Select on the same regex, and the Excel graders cast nullable OpenXml values straight to int, which probably fails for a similar API reason.

I'll add Cast of Match before Any. It works on every target and keeps the logic the same, while a foreach or some other rewrite would touch more code for no gain. The matching rule is unchanged. With no "effect" set, any a14 artistic effect passes. Otherwise a normalised name has to equal want. Tests should build the project for every target and check both of those cases, plus the failure message when there are no images.